Five test classes (MainFormTests, DialogsTests, SettingsTests, WorkspaceTests, ToolJobsTests) each repeat the same setup and teardown: a temporary user folder, XDG_CONFIG_HOME redirected, a test edition set, all undone afterwards. The copies have already drifted apart. This should live in one place.

Today MainFormTests, like the others, creates a GUID-named folder under the temp path, points XDG_CONFIG_HOME at a "config" folder under it, and sets LicenseGuard.TestEdition. Its Dispose clears the edition, restores the saved variable and deletes the folder. DialogsTests is the odd one out: it points XDG_CONFIG_HOME at the root itself. I'll move all of this into an abstract IDisposable base class whose constructor takes the edition, since ToolJobsTests needs Enterprise and the rest need SpMap_Manager. Each class then just calls base(edition).

Dispose has to be virtual because WorkspaceTests must dispose its form before calling base.Dispose(). root should be protected, because subclasses probably write files under it, for example ToolJobsTests writing its shapefile. The folder prefix becomes a generic "tests-". DialogsTests moves to the "config" subfolder, so I need to check whether any of its paths assume the old layout. The existing tests should pass unchanged.